Some local variable names in the editor handler do not say what they hold, and this makes the code harder to follow than it should be. In the jukebox status polling, one flag is true on the first poll, but its name says the opposite. Another flag means an error or undo popup is visible, but its name does not say so. In the two reflection helpers that read persistent UnityEvent calls, the call list has the name "calls2". Rename these to honest names so the next reader can trust them. Behaviour must stay exactly the same.

Right now the jukebox poll sets `wasSeeded` to `!_jukeboxObserved`. That means it is true on the very first poll, before anything has been recorded. The name suggests the opposite: that seeding has already happened. Each announcement is guarded by `if (!wasSeeded)`, so the code works, but a reader has to work out the double negative to see that nothing is spoken on the first pass. Renaming it to `isFirstPoll` makes each guard say what it does. `pairedStatus` is the OR of `_errorPopupWasVisible` and `_undoPopupWasVisible`. Its only job is to suppress the loaded-status line while one of those popups is up. `popupVisible` says that directly, and it fits the comment above it about the popup having already spoken.

In the two reflection helpers, `calls` holds the `m_PersistentCalls` object and `calls2` holds its `m_Calls` field cast to `IList`. "2" tells the reader nothing about how the two values differ. `callList` does, and the same name is used in the button-argument helper in another handler, so the codebase reads the same way throughout. I also considered folding the `list` / `calls2` pair into a single cast expression. I am keeping it a pure rename. The bounds check against `persistentIndex` and the `int.MinValue` sentinel, which `TryGetCopySelectionMarker` relies on, must not shift.

The rename must keep every condition exactly as it is. The new names only replace the old ones. The only thing to watch is mechanical: every use has to be caught. That means the three `SayQueued` guards plus the status-line condition for the first flag, the single status-line use for the popup flag, and the null check, count check and indexer in both helpers. `isFirstPoll` and `popupVisible` are locals inside the polling block, and `callList` is local to each helper. Probably nothing else in the file declares those names in an overlapping scope, but I will confirm this by compiling.

The same kind of cleanup is happening in other handlers in this pass, all with the same aim. In the card handler, `_cardDetailAction` becomes `_cardDetailActionIndex`, because it holds an index and not a `CardDetailAction` value, and `ownedPacks` becomes `affordablePacks` to match `GetAffordablePackCountText`. In another handler, a `FieldInfo` named `list` becomes `callListField`. In the home screen handler, `fullquitpanel`, `tmp` and `labels` get names that describe what they hold. None of these touches shared state in this file, so no call sites elsewhere need updating.

Since behaviour must not change, a test should pin down what the guards already do. The first jukebox poll speaks nothing but records filename, speed and volume. A later change to speed or volume is announced. A new filename is announced while audio is loaded, and the loaded-status line is held back in the same poll. The status line is also held back, but recorded, while an error or undo popup is visible. The reflection helpers should still return null or `int.MinValue` for a negative or too-large `persistentIndex`, and the real argument otherwise.